When a screen is put into read-only mode, the Drarovik cross-reference controls on it stay editable while text boxes, combo boxes, check boxes and similar controls lock. Users can still change cross-reference values on screens meant only for viewing. These controls should follow the screen's read-only state like everything else.

The read-only helper in HRScreenFunctions walks frm.Controls. It sets ReadOnly on TextBoxBase controls and toggles Enabled on combo boxes, check boxes, radio buttons, date pickers and list boxes. Other controls with children go to the last branch, which probably recurses, but that branch skips anything that is a UserControl. DrarovikXref is probably a UserControl, so it matches no branch and keeps whatever state it had. That is why it stays editable.

I'll add a DrarovikXref branch ahead of the HasChildren branch and set the control's own ReadOnly to bolReadOnly, rather than toggling Enabled. Disabling it would likely grey out its contents and block scrolling or copying. I still need to confirm that DrarovikXref exposes a settable ReadOnly property that passes the state through to its inner controls. A test should open a screen containing a DrarovikXref, switch it to read-only and back, and check the control's ReadOnly each time.